Several account tests each repeat the same full sign-in call to read back a user after an update: calling GetUser with the name-based mail.example address and the "secret" password. The credentials are copied into every test, so changing the test email domain or password means editing many places, and the repetition buries what each test actually asserts. Fetching the signed-in user should be written once and read clearly in each test.

Right now the settings, rights and online-status tests each end by building the same GetUser request by hand, passing EmailId as name plus "@mail.example" and Password as "secret", then unwrapping it with Data. The call is identical in all three places; only the name differs. That duplication is the whole problem. It spreads the test credentials across the class and makes these assertions noisier than they need to be.

I'll add a private static helper on AccountTests that takes the name and returns the JsonElement from Data(Call("GetUser", ...)), then have each of the three tests call it. Returning JsonElement means the file needs System.Text.Json imported. I'm keeping the helper inside this class rather than moving it into Service. Service is shared and already brought in with a static using, and the sign-in credentials belong to how these account tests set up their users. If other test classes turn out to repeat the same pattern, it could move later. The helper should take just the name and not the password, since every call site passes "secret". A test that needs a wrong password should still build its own call.

Nothing about behavior changes. Each test should assert exactly what it did before on MusicSettings, MicrophoneSettings, the rights fields and OnlineStatus. I should still check the rest of the file for other copies of this GetUser call that I can switch to the helper. Anything that signs in with different credentials must stay as it is.